The prints under "Mandant > Ausgabe" (account sheets, open items, income statement, VAT return) have no tests that start them the way the program does: through MainView's menu handlers and the print dialogs opened by the form opener. We want such tests, run on a client with bookings across two periods. They should reuse the existing dialog-test helpers for container registration, opening dialogs and reading the print output, rather than copying that code.

DruckDlgTests already holds the machinery a new print test needs. Register puts the services into the SimpleInjector container, including IFinanzamtService and IElsterService. Oeffnen opens a form through the program's form opener on a WinForms synchronization context, answers message boxes with OK and collects their "caption: text", then closes the open dialogs last-first once fertig holds. Find and Klick locate controls by name and press buttons. Druck reads the Druck.<ext> file under BasePfad/Druck. All of these are private static, so another test class cannot reach them. MainViewTests has the same problem with NewClient and MitMainView.

I want a separate test class for the Ausgabe jobs that pulls these helpers in with a static using of DruckDlgTests. Copying them would leave two versions of the fiddly synchronization-context and dialog-closing logic that could drift apart. Moving them into a shared helper class would also work, but it means reshuffling a tested file for little gain. The smallest fix is to widen them to internal. That keeps them inside the test assembly and leaves their bodies unchanged. NeueAbrechnung stays private, because the new class sets up its own periods with SetAbrBis. The matching MainViewTests helpers need the same widening.

The new tests should pin down the output of each job on a client booked over two periods. That covers the account and open-item sheets, the income statement and the VAT figures, each read back through Druck. The existing DruckDlgTests should pass unchanged, since only visibility changes.